The DSP-init test program should start and end with a clean remote controller. The remote controller is static, so its listener and message subscribers carry over from earlier test programs. A remote init request could then reach stale wizards, or find the port still held, so remote-driven tests interfere with each other.

The test program's setup starts the host without touching the remote controller. Its teardown calls RemoteController.Stop() directly. RemoteController keeps static state: a static MessageReceived event that each program's startup probably subscribes to, and a listener that may still be running from an earlier fixture. When a new test sends an InitDsp request over UDP, handlers left by disposed programs could fire alongside the current one. The request would then reach a dead shell, or the reply might not come back on the expected socket. A lingering listener could also keep the remote port bound.

So before Host.Startup I stop any running controller and clear the MessageReceived backing field through reflection with ProgramSupport.Field. Only the current program's subscriptions then exist. For teardown I use the same ProgramSupport stop helper instead of calling Stop() directly, so setup and teardown shut the controller down the same way. That helper probably also tolerates a controller that never started, which I still need to check. A test should run the remote-request theory more than once in one process, by IP and by MAC. Each run should get exactly one reply on its own socket.